The main POS window has a few flow problems. The log-in/start-up dialog opens from inside the main window's load, which closes the window on cancel, so start-up is tangled with the UI. The Grab drop-off library only gets its master data when its menu item is clicked, and it never receives the DropOff feature flags that start-up loads. EasyShip opens the order lookup and then leaves the operator nowhere. Coupon sits on the menu as a separate screen with no sale attached to it. The goal is a start-up that finishes before the main window appears. Drop-off should get its data and flags once. An EasyShip order should open straight into shipment entry. Coupons should be applied only during payment.

Today `frmMain_Load` shows `frmPST` modally and calls `Close()` if the result isn't OK. The main form has to be constructed and half-shown only to tear itself down. `mnuDropoff_Click` builds `MasterData` from `Config` and App.config on every click and then opens `frmDropoffGrab`. `MasterData.features` is never set, so the drop-off library can't see the DropOff feature flags. `mnuEasyShip_Click` just shows `frmCMS` as a screen. `mnuCoupon_Click` opens `frmCoupon` with no receipt context.

I'll move the `frmPST` dialog into program start-up, ahead of `Application.Run`, so that cancelling simply returns. The main window then exists only after start-up has succeeded. That lets `frmMain_Load` do the one-time `MasterData` fill, which used to sit in the drop-off click handler, and also copy the flags. I build a `FeatureSettingsRequest` by projecting each entry of `Models.Master.featureDropOff.FeatureSettings` to a library `FeatureSettings` with Name and Active. This is probably filled during start-up. I use null-conditionals because the flags may be absent, in which case `FeatureSettings` ends up null rather than throwing. Once that is done, `mnuDropoff_Click` reduces to opening `frmDropoffGrab`. I'm keeping the fill in Load rather than on each click because the config doesn't change while the window is open, and the flags belong to start-up.

For EasyShip, I show `frmCMS` as a dialog. On anything other than OK I return. On OK I open `frmMDE` with `Master.oShipment`, so the order prefills the shipment entry and its `cmsOrderNo` stays on `Master.oShipment` for the save. That needs a new `frmMDE` constructor taking the shipment. The coupon menu item goes away, and I have to remove `mnuCoupon` and its handler wiring from the designer file. Coupon entry moves into `frmReceive`'s load when a discount is enabled, so the discount lands on `Master.oReceipt` before the amount due is computed.

Tests should cover the following:
- Cancelling `frmPST` never opens the main window.
- Drop-off flags arrive in `MasterData.features` with matching names and active states.
- A missing `featureDropOff` leaves the feature list null without a crash.
- Cancelling `frmCMS` opens nothing.
- Confirming an order opens entry with its sender, recipient and COD fields filled.